The 027 button test classes each keep their own private copies of the same small helpers. These helpers answer the program's dialogs: the FGrDatos list window, the FrmPreguntarFecha calendar, FGridLista, FSeleccion and XF_Inputbox. They also read a control's text. The copies have drifted. The same calendar answer is called Calendario in one class and Fecha in another, and two FGridLista pickers share a name but match codes differently. I want one shared set of dialog answers that all the 027 test classes use, with names that say which dialog each answers. The tests should behave exactly as they do now.

Right now BotonesDocTests has three private shared helpers. Elegir sets Dialogos.Acciones("FGrDatos") to select the ListView item whose Text equals the code and click TSB_Seleccionar. Calendario sets Dialogos.Acciones("FrmPreguntarFecha") to write the date into TFecha and return OK. Texto reads a control's Text. BotonesVacunoTests and BotonesVentasTests carry near-identical copies of Texto and the calendar answer, plus their own FGridLista, FSeleccion and XF_Inputbox answers. Every new test class copies them again, and the names already drift: the calendar is Calendario here and Fecha in the vacuno tests.

The shared home is a Respuestas module next to Base027. In VB a module's public members can be called unqualified, so the call sites barely change. In this file I delete the three private helpers and call ElegirEnDatos and Fecha. Texto is called exactly as before. Dropping the private copies matters for more than tidiness: a private shared member with the same name inside the class would quietly shadow the module's version. That is harmless for Texto, but the shared module uses the name Elegir for a different dialog.

That clash is also why I don't simply move this file's Elegir as it is. In the module, Elegir has to mean the FSeleccion pick list, answered by typing a filter into TFiltro. That is the ventas tests' ElegirPersonal, generalised. So the FGrDatos answer gets its own name, ElegirEnDatos. If I only deleted the local helper and left the calls as Elegir, they would compile against the FSeleccion answer and register an action for a dialog that never opens, and the FGrDatos window would go unanswered. The two FGridLista helpers are kept apart for the same kind of reason. The ventas version, now ElegirEnLista, matches the code in any column and takes FirstOrDefault. The vacuno version, now ElegirCodigo, matches only the first column and uses First, so it fails loudly when the code is missing. Merging them would change which row some tests pick.

Some edge cases carry over unchanged. The FGrDatos answer still uses First on the ListView items, so a missing code throws inside the dialog action rather than selecting nothing. The calendar answer still formats the date with "d", which is the same format the assertions compare TFecha and TFecha_n against. The loops in the deposit-document test register a fresh action before each click, so reusing the shared helpers keeps the one-action-per-dialog behaviour. I still need to check that Fecha and Texto are in fact in the shared module with the same bodies, and that no other test class keeps a local copy that would shadow them.

No new assertions are needed. The existing ones already pin the behaviour down: TTercero reads "H3A" with name "Carnes H3A", TCentro reads "02", TFecha matches the chosen date, and the deposit pickers fill TTipoTercero, TTercero, TTipoDepo and TTipoMov. If these pass unchanged across the doc, vacuno and ventas classes after the move, the shared answers behave like the copies they replace.